The travel-package code is hard to read and easy to misuse because of its names. Aranzman exposes its end points as PocetanaDestinacija and Krajnjadestinacija, which are misspelled and do not match the PocetnaDestinacija and KrajnjaDestinacija that tickets already use. Constructor parameters and locals are cryptic (pd, kd, a, k, s, aranz, lk, la, mi). One variable named after a discount actually holds a price. I want consistent, correctly spelled, descriptive names throughout, including the public Aranzman properties, with prices, discounts, validation and printed output staying exactly as they are.

Right now Aranzman stores its end points in fields named pocetanaDestinacija and krajnjadestinacija and exposes them through the properties PocetanaDestinacija and Krajnjadestinacija. Putovanje.dodajAranzmane reads those properties, while Aranzman.dodajKarte reads PocetnaDestinacija and KrajnjaDestinacija on Karta. So two closely related types spell the same concept differently, and both of Aranzman's spellings are wrong. Anyone writing against Aranzman has to remember the typo. I want to rename the fields and properties to pocetnaDestinacija/krajnjaDestinacija and PocetnaDestinacija/KrajnjaDestinacija. This changes the public surface, so I still need to check the rest of the project for other readers of the old property names and update them.

The rest is about naming and has no effect on behaviour. The Putovanje constructor takes pd and kd. GreskaPutovanja takes a. In the GreskaAranzmana file, the constructor takes k and s, and ToString reuses s for the ticket-type label. AvionskaKarta's constructor has a misspelled prtaljag parameter. In the Popust getter of AvionskaKarta, a local called popust holds dajCenuKarte(), which is the price, so the line that halves it reads as though a discount is being halved again. I am renaming that local to cena. Where a parameter now has the same name as its field, as in Putovanje, GreskaPutovanja, GreskaAranzmana and AvionskaKarta, I assign through this. so the field is still written and the parameter does not get assigned to itself.

In Main, the locals aranz, mi, mi2, lk, lk2, lk3 and la tell the reader nothing. I am numbering them after the packages and their ticket lists: aranzman1..3, karte1..3, and listaAranzmana for the list handed to putovanje. The order of construction, the order of the Add calls, and the try/catch structure all stay the same. That matters, because a throw in one dodajKarte call still skips the calls after it in the same block.

I am also collapsing a few temporaries. Both dajCenuKarte overrides return the product directly. VoznaKarta's Popust currently copies cenaKartePoKilometru and the distance into locals, subtracts 100, multiplies, then multiplies by 0.1. I am writing it as cenaKartePoKilometru * (razdaljinaUKilometrima - 100) * 0.1. Multiplication groups left to right, so the floating-point steps happen in the same order: price per km times (distance minus 100), then times 0.1. The result should not change at all, not even in the last bit. It is still negative below 100 km, exactly as before. I am deliberately not restructuring anything further, such as extracting a shared price helper, because the goal here is readability with identical results.

The validation logic in dodajAranzmane and dodajKarte keeps its comparisons and messages exactly as they are. Only the identifiers they read are renamed. The exception messages "Ne poklapa se prvi", "Ne poklapa se poslednji" and the GreskaAranzmana texts are untouched. GreskaAranzmana.ToString still produces "autobuska", "vozna" or "avionska" followed by "-" and the message.

For verification, the program's console output before and after should match exactly. The discount values documented in the comments should still come out: 5.55 for Voz_301, 210 for a 420 last-minute price, and 11.05 for AVION_201. A small test should also read PocetnaDestinacija and KrajnjaDestinacija from an Aranzman and check that they return the constructor arguments. Another should confirm that AvionskaKarta still keeps its luggage flag after the parameter rename, because a self-assignment there would fail silently.